The AR instrument source file in CalroVex.CommonComponents.InstrumentAR has a long pile of using directives that it no longer needs. They include UI and ribbon namespaces (forms, skin dialogs, MVVM ribbon containers, the menu bar, widgets), tools such as DoE, Manta, TPO, Galvo and the furnace, and several results-handler sections. This hides the file's real dependencies and ties a common component to UI code it should not depend on. Reduce the imports to what the file actually uses. Behaviour must not change, and the file must still build cleanly.

The file imports far more than it uses. Besides the core comms, results-handler and temperature-system namespaces, it pulls in InstrumentARXml, the AR results handler and its StaticComponents and Sections, automation, execution methods, the auto-trimmer variants, high-temp furnace, and the DoE, Manta, TPO and Profiler tools. It also pulls in Utils.Forms, Skin.Dialogs, FormBasedSections, Widgets, the MVVM ribbon namespaces, MenuBar.Interface, and static imports of TRIOSApplicationProperties and CommsUtils. Related work elsewhere is moving panel code into an InstrumentARUI namespace, and other files are trimming their imports too. So the likely aim is for this common component to stop naming UI-side namespaces it has no real use for.

I'll remove every directive the file does not need and keep the ones it does. That means the Agilent aliases (Core, CE, AgilentCE, AgilentCore), the Common alias for CalroVex.Utils, RenmeDor, PyThunk, ApplicationSupport, AutoTrimmer and the general results-handler namespaces. One directive changes form rather than going away. The file currently imports TemperatureSystems.Peltier as a namespace, but what it needs from there is probably the members of a Peltier type. So I'll switch to a static import of CalroVex.CommonComponents.InstrumentAR.TemperatureSystems.Peltier. I drop the DryTemperatureControl and SaturatedPeltier namespace imports along with it. Before relying on this I have to confirm that Peltier resolves as a type at that path.

I'm not qualifying every use or adding aliases. A plain removal is the smallest change, and the compiler tells me when a name no longer resolves. The risky cases are the ones the compiler won't flag. If a removed namespace supplied an extension method and another overload in a namespace that stays also fits, the call could quietly bind elsewhere. The same goes for an unqualified call that used to come through the static CommsUtils or TRIOSApplicationProperties imports, if an identically named member is still visible. I'll check the calls that look like helpers and extension methods in those areas by hand rather than trust a green build.

Nothing outside this file has to change for the imports alone. The project references may now be more than this file needs, though. Whether references to UI or tool assemblies can be dropped depends on the other files in the project, and I still need to look at that before touching the project. Several blank lines remain where the removed groups used to sit. That is cosmetic.

There is no new behaviour to test. The check is that the project builds without new errors or warnings, and that existing tests covering temperature-system handling, especially the Peltier paths, still pass unchanged. If the team wants to lock in the dependency goal, a useful extra test would assert that this component assembly does not reference the ribbon or forms assemblies. That only makes sense once the rest of the project has been cleaned as well.